Several plan-board lookups crash when a query comes back with no rows, for example when a case id or work item id does not exist. The failure is an index-out-of-range error, reached when the code reads the first row, rather than a clean "nothing found" answer. Callers already handle a null plan, so these lookups should return null when there is no matching record instead of throwing.

At present, the method that reads a case's GuidPlan runs the query and goes straight to Rows[0] on the "CASE" table. It then passes that cell to UtilCommons.NullToNullableGuid. If the case id matches nothing, the table is empty and Rows[0] throws before the existing null check on idPlan is ever reached. Two other methods have the same flaw. One takes rdo.Rows[0]["guidWorkitem"] and hands it to GetChildPlan. The other turns a work item id into its GUID from the first row of rdo and builds a parentWorkItem filter from it. Each of them assumes the query returned at least one row. The surrounding catch blocks only handle ProviderException, so an IndexOutOfRangeException escapes them instead of being handled.

The fix is to guard on row count in each place. In the case method I keep the DataTable in a local variable and yield a null idPlan when there are no rows. That lets the existing "no plan, return null" path handle it, with no duplicated return. In the two work-item methods I return null early when rdo has no rows, which matches what GetChildPlan already returns when nothing matches. Throwing a domain exception would be another option, but it would break callers that already treat null as "no plan". Tests should cover an unknown case id and an unknown work item id in all three methods and expect null with no exception. They should also check that existing ids still resolve to the same plan.